The work-offset behaviors of the CNC behavior enum are named G54_Define through G59_Define. These read as G-code-specific definitions, not as the six generic sub-coordinate slots they actually stand for. They should carry neutral sub-coordinate names so that the rule library and parser say what they mean.

GetSubCoordRules walks _rules and collects every rule whose _behavior lies between G54_Define and G59_Define inclusive, in library order. Its doc comment repeats those names. The enum members are being renamed to SubCoord0 through SubCoord5, so the range check and the comment here must follow. Otherwise this no longer compiles.

The change is a pure rename, so the inclusive bounds and the ordering stay as they are. I keep the range comparison rather than listing six members. It still depends on the six values being contiguous in the enum, and the parser also subtracts a hard-coded 22 to get the index. Both facts should be checked after the rename. The parser's comments and its UpdateSubCoordIndexList offset need the same renaming, and any other references to the old names probably do too. A test should check that GetSubCoordRules returns exactly the rules with the six sub-coordinate behaviors, in library order, and excludes behaviors just outside the range.